The test helpers write map and decal XML to fixed file names in the system temp directory. When two test processes run at the same time, they overwrite each other's files and load the wrong content, so tests fail at random. Each run needs its own files so that parallel runs stay independent.

Right now `Play.Load` writes the given map XML to "torsanix-test-map.xml" under `Path.GetTempPath()` and then passes that path to `Host.Load`. `Play.Registry` writes to "torsanix-test-decals.xml" and then calls `DecalRegistry.LoadFile`. Both names are constant. Two processes running at once, such as parallel test runs or a test run alongside another session, share the same files. One process can write its XML between the other's write and read, and then load a map or decal set it never asked for.

Putting `Environment.ProcessId` into each file name gives every process its own pair of files while keeping the names predictable. A random name per call would isolate just as well, but it would leave a new temp file behind after every call. Here each process reuses one file. Within a single process the calls still share a file. That is fine as long as the helpers are not called concurrently from several threads, which I should probably check. Other code that hardcodes the old names still needs a look. A test should run two processes at once and check that each loads its own map.